Several SDK methods that return file or image content as a stream (the page image, the document file in both its variants, and the document renditions file) hand back the stream straight from a WCF channel whose factory is disposed as soon as the method returns. Callers then get a stream tied to a closed channel, and reading it can fail or be cut short. These methods should return a stream that stays fully readable after the call returns, starts at the beginning, and is still the caller's to dispose. A null result should still come back as null.

Right now each of these methods builds a channel factory from SdkServicesCommunicator.CreateSdkCaptureDocumentServiceChannelFactory inside a using block, creates a channel, and returns the Stream from GetPageImage, GetDocumentFile, GetDocumentFile2 or GetDocumentRenditionsFile directly. The using block disposes the factory on the way out, and that closes the channel the stream is being read over. The comment on GetPageImage says the caller has to dispose the stream, but by the time the caller holds it, the factory behind it is already gone. With a streamed binding the data is probably still flowing from the service at that point, so reads fail or come back truncated.

The fix I want is to read the whole response into a MemoryStream while still inside the using block, rewind it to position 0, and return that. I also dispose the source stream once it has been copied. One alternative is to return a wrapper stream that owns the factory and disposes it when the caller disposes. That keeps memory low but changes ownership in a subtle way, and it has to be done separately for each method. Buffering is simpler, and these are page images and document files, not unbounded data. The cost is that the whole payload is held in memory, which I accept.

I'll put the copy in one private static helper so that all four call sites behave the same way. It returns null when the source is null, which keeps the current behaviour for a null reply. The finally blocks that follow each using block stay as they are. The GetPageImage comment needs rewording to say the stream is copied before the factory is disposed and that the caller disposes the copy. Other stream-returning methods in the file probably have the same problem and still need a look.

Tests should pin down four things. The returned stream is readable after the method returns, and its content matches what the service sent. The position starts at 0. The source stream is disposed. A null from the service comes back as null.